In the handler that fills in product details when a product is picked on the new-item row of the sale-details grid, the local variables are called `ddd` and `sss`, which says nothing about what they hold. Give them descriptive names so the handler is easier to read and maintain. Behaviour must stay exactly the same.

When the focused row is the grid's new-item row, this handler takes the current `Detailvente` from `griddet` and keeps it in `ddd`. It then tries to parse `e.NewValue` as a long into `sss` and calls `MyDataContext.getproduitbyid`. It passes the parsed id if parsing succeeds. It passes null if parsing fails or the value is null. In every case the row goes by `in`. Nothing is wrong with the logic. The problem is only that `ddd` and `sss` hide the fact that one is the current detail line and the other is a product id, and the French-leaning code around them is otherwise readable.

I will rename them to `lignecourante` and `produitid`, to match the French vocabulary already used in the file. I will leave the unused `dd` local and the shape of the branches alone so the change stays a pure rename. I am not merging the two null calls either. Both locals are scoped to this block, so nothing outside has to change. A regression check only needs to confirm that picking a valid id, an unparseable value, or clearing the cell still fills in or clears the new row as before.